The enemy behaviour code in this file is full of bare numbers whose meaning has to be guessed from comments. Examples are the flash value 3 set on every hit, sound index 9 played on ground explosions, missile states 1, 2 and 4, the parent heli boss status checks 2 and 4, a fixed jeep start velocity, the medal's launch velocity, and a player loop bound of 4. The request is to have these spots refer to the shared named meanings the project already uses elsewhere, with gameplay left exactly as it is, so that the code is easier to read and safer to change.

Right now the take-damage handlers in this file set m_FlashModel to 3, and the death paths call Program.m_SoundManager.Play(9). The heli boss missile and the jeep missile both run a switch on m_Status over cases 1, 2 and 4. State 1 sets a fire time and moves to 2. State 2 waits, follows the launcher and then launches into 4. State 4 checks collisions and steers. The heli boss missile also gates its launch on the parent's m_Status being 2 or 4. The jeep init writes a literal -0.0175f X velocity, the medal starts at (0, 0.04f), and a loop that counts active players runs i from 0 to below 4.

None of this is broken, but every number depends on something defined elsewhere. Sound 9 only means "ground explosion" because of where it sits in the SoundManager.SFX order. Flash 3 only means "on" because of how Actor reads it. Parent status 2 only means the heli boss's spin-and-shoot phase by agreement with the heli boss code. If any of those definitions change, this file silently does the wrong thing. Nearby code already uses named values, such as SoundManager.SFX.MissileLaunchSound and App.TEXTID.WHOOSH_SMALL. This file is not the only one that lags behind.

My approach is to replace each literal with the matching named value: Actor.FLASH_ON, (int)SoundManager.SFX.GroundExplodeSound, the MISSILE_* state names for the missile switches, HELIBOSS_SPINSHOOT and HELIBOSS_MOVE_TO_TARGET for the parent checks, and PlayerManager.MAX_PLAYERS for the loop. I am keeping the cast to int on sound calls to match the existing Play((int)SoundManager.SFX.MissileLaunchSound) style rather than changing Play's signature. An overload would reach many more files for no gain here. The missile states go in as named constants, not an enum, because m_Status is an int field shared by every enemy type and other handlers use it with their own meanings.

The values must match exactly, or this stops being a pure rename. FLASH_ON has to be 3, GroundExplodeSound has to be index 9, and MISSILE_WAITING, MISSILE_WARMUP and MISSILE_LAUNCH have to be 1, 2 and 4. There is deliberately no 3 in that sequence, and I must not renumber to close the gap, because other missile handlers share these states. HELIBOSS_SPINSHOOT and HELIBOSS_MOVE_TO_TARGET have to equal the heli boss's own 2 and 4, and MAX_PLAYERS has to be 4. JEEP_VELX must be -0.0175f. MEDAL_VELX and MEDAL_VELY must be 0 and 0.04f. I still need to check that every one of these is defined with exactly those values and is reachable from this class, and add any that are missing with those values. I also need to check that the names are constants, since they appear as case labels.

The same clean-up is happening in neighbouring enemy files, which get their own sound, conversation, status and object-type names. I will use the same MISSILE_* names so the missile state machines read the same everywhere. Comments that still say "state 1" or "status 2" can stay for now, since the numbers remain accurate, though naming the state would read better.

For testing, behaviour should not change at all. I would pin down that each constant still equals the literal it replaces. A quick playthrough of the jeep, jeep boss, heli boss missile and medal spawns should show the same flash on hit, the same explosion sound, missiles launching after the same delays and only at the right parent facing, and the player count covering all four slots.